Several CMF calls reach the wrong native entry. Committing a file writer, reading a writer's data and meta file names, and reading or setting a raster section's quality all go through generic bridge wrappers of a matching signature. Those wrappers belong to other engine entries, so the calls quietly run unrelated native code. Each of these five operations should reach the engine entry that actually implements it, and the header comment should say where those wrappers live. Without this, writing CMF files and tuning raster quality cannot be trusted.

Right now the CMF functions send `FileWriter_Commit` to `SetBool2`, the two file name getters to `GetString2` and `GetString4`, and the raster quality getter and setter to `GetInt2` and `SetInt`. The header comment claims that entries missing from the contiguous block in NativeEngineBridge.cs are free wrappers in NativeEngineBridge.2.cs. That claim is what went wrong. The wrappers were picked because their shape fits: a `(object, bool)` setter, an `(object)` string getter, an `(object)` int getter. Shape says nothing about which engine function sits behind a wrapper. In the display classes, `GetBool2` and `GetIntPtr7` turn out to belong to the Map run, and `GetIntPtr2` creates 3D hits, so these CMF picks are probably misrouted in the same way.

I could look for some other free wrapper of the same shape. That is the same guess again, and it can fail the same way. Instead I am giving each of the five operations its own named bridge entry, for example `FileWriterCommit` and `RasterSectionGetQuality`, declared in NativeEngineBridge.Services.cs. The header comment has to say that too. The wrappers being left behind keep whatever real owners they have. I will not delete them or change their meaning, because other callers probably rely on them.

The parameters stay as they are. `FileWriter_Commit` still passes `concat` through unchanged, and `RasterSection_SetQuality` passes `quality` as an int. I still need to confirm in the engine declarations which native functions the new entries bind to, and that their argument order matches. The other members of this file, such as `QueryAddress`, `SetRange` and `GenerateNextRasterLevel`, I am leaving alone for now. They deserve the same check later.

A test should create a writer and commit it with `concat` both false and true, then check that the expected files exist. It should read the data file name and the meta file name and check that they are different and are the writer's own names. It should also set a raster section's quality and read back the same value, which pins the getter and setter to the same native property.